The road-network creation code no longer builds against the current geodesy library. Its distance-unit constants (DistanceUnit.Metres here, DistanceUnit.Meters elsewhere) are not recognised anymore. The callers need to use the library's current metre unit so they compile again and still measure distances in metres.

In this file there are two calls to QuickDistanceTo that pass DistanceUnit.Metres. One is in the nearest-intersection search that compares each candidate against maxDistance. The other is in the helper that returns the distance between two positions. Other files spell the same unit DistanceUnit.Meters. The library now names it DistanceUnit.METERS, so both spellings have to become that one name. The unit itself stays metres, so maxDistance and every threshold keep their meaning. I only rename the constant. I am not adding a conversion or a local alias. Keeping one spelling everywhere avoids the Metres/Meters split that already exists.

Elsewhere there is probably more to touch. A call in the arc-building code passes no unit at all and should name METERS explicitly, which means adding the Zennetia.SyraLor using there. The routing heuristic, the tracking markers, the sequence filtering and the stop search also need the rename. Any other DistanceUnit references still need checking. A test should pin down that the helper returns metres for a known pair of coordinates. It should also confirm that the nearest-intersection search still returns null when the set is empty or no candidate is within maxDistance.